In the block-hint code, the local that holds the level's animation queue manager is called `bac1`, a name that says nothing about what it is. Readers have to trace it back to understand the queueing call. It should have a descriptive name, with behaviour left exactly as it is.

The method reads `CurrentLevelManager.CurrentAnimationQueueManager` into a local named `bac1`. Later, only when there are groups, it calls `Queue` on that local with a stop-based animation built from `ShowHintEnumerator(effectedBlockSpaces)`. The name is unclear and hides the fact that this is the animation queue, which matters because the nearby comments explain ordering around the queueing. I'll rename it to `animationQueueManager` so it matches the property it comes from. Inlining `CurrentLevelManager.CurrentAnimationQueueManager` at the call site would also work, but the value is captured before the loop over `_oldBlockUiList`. I can't be sure the property returns the same object at both points, so keeping the local and only renaming it preserves the current behaviour.

The local is used only in the method's two places: its assignment and the `Queue` call. Both need the new name, and nothing else in the file has to change. No test should notice a difference. Any existing hint-animation tests should keep passing, confirming the show animation is still queued only when groups exist.